Several online-data messages still have no custom binary serialization. The unit and terminal online-data requests and responses do, but the older terminal request, the terminal online-data list, the telemetry visibility change request, and the unit sensor-customs request and response do not. These messages need a compact, versioned wire format of their own. Each should round-trip with all of its fields and with nulls. Each should carry its own layout version so it can change later without touching the unit or terminal formats. Readers should reject a version they do not know.

Right now the online-data writer implements `ICustomWriter` for four kinds only: `UnitOnlineDataRequest`, `UnitOnlineDataResponse`, `TerminalOnlineDataRequest` and `TerminalOnlineDataResponse`. Each kind is wrapped with `WriteNullableClassWithVersion`, using `UnitVersion` (2) or `TerminalVersion` (1). The reader mirrors this. `OnlineDataRequest`, `TerminalOnlineDataDtoCollection`, `ChangeTelemetryVisibilityRequest`, `UnitOnlineDataSensorCustomsRequest` and `UnitOnlineDataSensorCustomsResponse` travel the same channels but have no custom writer or reader here. So they probably go through whatever generic path the serializer falls back to, or they cannot be sent through it at all. I want them handled the same way as the kinds that already are.

I add writer and reader interfaces for all five kinds and wrap each one in the nullable-class-with-version envelope. That way a null top-level message is still encoded explicitly. The open question is which version byte to use. The comment on the existing constants says unit and terminal layouts are versioned separately, so that changing one does not force a bump of the other. Reusing `TerminalVersion` for the visibility or sensor-customs messages would tie them to the terminal layout, and reusing `UnitVersion` would start them at 2 for no reason. I give the remaining kinds their own version constant set to 1. On the reader side, a small wrapper accepts only version 1 and throws `SerializationException` otherwise, matching how the unit and terminal readers treat unknown versions.

The field layouts follow the types directly:
- **`OnlineDataRequest`**: an array of terminal device ids, then the sensor definitions through the shared `_sensorValuesWriter`. Sensors are encoded exactly as in the unit request.
- **`TerminalOnlineDataDtoCollection`**: reuses the existing `WriteTerminalOnlineDataDto`, so list items match the items in a terminal response.
- **Visibility request**: the device id, an array of `DeviceMessageDbId` written as `HourDelta` then `MessageTimeCrc`, then `VisibilityValue`. This needs the Devices namespace imported.
- **Sensor-customs request**: the unit ids, then the sensor definitions.
- **Sensor-customs response**: success flag, error text, then a nullable collection of per-unit DTOs. Each DTO holds its unit id and a collection of `SensorCustomData`. Each of those holds the sensor type cast to `ushort`, the sensor number, and the four text fields.

Nulls need care, and the rules differ by field:
- In the customs request, and in each customs DTO, null collections are written as empty ones, so a null comes back as an empty list rather than null. I accept that because an absent list and an empty list mean the same thing to the consumers.
- The response's `Data` uses `WriteNullableCollection`, so null there is preserved. That matters because a failed response probably carries no data.
- For `OnlineDataRequest` and the visibility ids I rely on `WriteArray`. Whether it tolerates a null array still needs a look.
- The `ushort` cast on the sensor type assumes every enum value fits in that range. The reader has to cast back the same way.

Beyond the reader, the writer and reader probably have to be registered wherever the serializer maps types to custom readers and writers. I still need to check that registration, and whether anything else currently serializes these five types differently. Peers running older builds will not understand the new format, so it has to ship on both ends together.

Tests should round-trip each of the five kinds with realistic data, including multiple sensors and several customs entries with all text fields set. They should also round-trip a null top-level message. They should pin down that null `UnitIds`, `Sensors` or `CustomDatas` come back empty, while null `Data` comes back null. Finally, a tampered version byte other than 1 should make the reader throw.